The custom marshaler classes in the Autodesk.Max.Wrappers namespace write their signatures with the framework type names String and Object. Everywhere else the code uses the C# keywords string and object. The mixed style adds noise when reading, triggers style warnings from analyzers that prefer the predefined type keywords, and clutters reviews whenever someone touches these files. I want every marshaler signature to use the keyword forms consistently across the wrapper sources, including GetInstance, the two marshal methods and CleanUpManagedData. Behaviour, public API shape and binary compatibility must not change.

Each marshaler in this file (CustomMarshalerColorPicker, CustomMarshalerColorValue and CustomMarshalerColorPickerControl) implements ICustomMarshaler. Each has a static GetInstance that takes a String cookie and lazily builds a single instance. MarshalManagedToNative takes an Object and returns a native pointer, or IntPtr.Zero for null. MarshalNativeToManaged returns an Object that wraps a new managed object around the native pointer. The class also has an 8 return, an empty CleanUpManagedData(Object) and an empty CleanUpNativeData. The logic is fine. The only issue is that the signatures use the System type names while the rest of the codebase uses the C# aliases.

String and string are the same type, and so are Object and object. The change is purely lexical. It does not alter the compiled metadata, so interface implementation, overriding of these virtual methods by any subclasses, and the runtime's reflective lookup of the static GetInstance(string) method all keep working unchanged. That runtime lookup is the one place where a signature change could matter. GetInstance must remain a public static method taking a single string, and it does.

I could also add a suppression for the analyzer rule, or an editorconfig setting that tolerates the framework names. But the codebase already favours the keywords, and suppressing would leave the inconsistency in place. Rewriting the members to the keywords is the smallest change that actually resolves it. I am also not touching the differing null-check styles (ternary with == versus !=), the lazy-instance idioms (?? versus an if statement) or the existing comments. Those differ between files, but unifying them is a separate decision and would widen the change.

The same pattern repeats in many wrapper files, for example the marshalers for ColorPacker, ILuminaire, IMaterial, ILookatControl, ILookAtConstRotation, ILookatControl_Extension and IManipulatorMgr. Some of these are formatted differently, with different indentation and unsafe/virtual ordering. I will update every GetInstance, MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData signature that still uses the type names, across all of them. After that I need a search for any remaining String or Object used as a type in these wrapper sources. A generator template probably produces many of these files, and if so it probably needs the same edit, or later regeneration will reintroduce the old names. That still needs a look.

Edge cases are minimal. The using directives for System must stay, because IntPtr and the interop types still rely on them. The keywords need no import, so no other using statement is affected. Nothing else in these classes depends on the alias spelling.

There is no behaviour to test beyond what already exists. The check is that the project builds and the style warnings for these members disappear. A useful guard would be a small reflection test over the wrapper assembly. It would assert that every ICustomMarshaler implementer exposes a public static GetInstance(string) that returns a non-null instance, and that MarshalNativeToManaged(IntPtr.Zero) returns null. That pins down the contract the marshaling attributes depend on, whichever spelling is used.